The matrix class's FromString parses each number of its four comma-separated rows at single precision. A matrix written to text and read back loses digits, and values that need more than about seven significant figures come back altered. Each number should be read at full double precision, so that a matrix keeps its values when it is loaded from a string. The rest of FromString should behave as it does now: it still needs exactly four groups of at least four space-separated numbers, and malformed input is handled the same way. The doc comment should describe the new precision.

Right now FromString splits the input on commas. When there are exactly four groups, it splits each group on spaces and builds m_a through m_d as new Vectrix values from the first four tokens. Each token goes through CSng, so every value is cut to single precision before it reaches the Vectrix constructor. Whatever precision Vectrix stores internally, the parsed number has already lost digits. That conversion is the whole cause, so the fix is to parse with CDbl instead. The Vectrix constructor probably takes Doubles, or at least accepts them, but I should confirm that no overload resolves differently once the arguments are Double.

I am keeping the rest of the structure as it is. The exact four-group check and the silent no-op when it fails stay. The row-by-row assignment also stays, so a bad token still throws after earlier rows may already have been replaced. Changing that would be a separate behaviour decision, and the doc comment already states it, so I only reword the precision sentence. CDbl is culture-sensitive in the same way CSng is, so decimal-separator behaviour does not change. An empty token, such as one produced by doubled spaces, still makes the conversion throw. A group with fewer than four tokens still throws an index error.

A test should round-trip a value that single precision cannot represent, such as 0.1 or a number with about ten significant digits. It should check that the stored component equals the Double parse exactly. It should also confirm that input with three or five groups leaves the matrix unchanged. If a matching ToString exists, I should check that it writes enough digits for the round trip to hold.